When a screen's event script fails to compile, the error markers in the event editor all land on line zero, so users cannot see which line is at fault. Errors should point at the matching line in the editor's own code.

On a failed compile, EventsEditorWindow walks the `ec` list of error line numbers and overwrites every entry with 0 before handing them to `LoadCompileErrors` on the sender's code editor. So every marker lands on the first line. The compiler reports lines relative to the whole screen script, and the editor shows only its own snippet. The fix is to convert between the two by subtracting an offset, not to throw the number away.

I can find the offset by locating the editor's `Code` inside `hmiCoords`, taking the text before it and counting its newlines. I then subtract that from `int.Parse(ec[k])`. This assumes the snippet occurs verbatim in `hmiCoords`. If `IndexOf` returns -1, `Substring` throws, and if the same code appears twice the first match wins, so that probably needs a look. A test should compile a screen whose faulty event is not first and check that the marker lands on the right editor line.